The touch-screen date/time editor no longer compiles against the reworked custom-draw button API. Content margins on the buttons now behave as a value rather than a shared object that can be edited in place, and the image argument of the repeater button constructor is now called by another name. The editor's up/down arrow buttons for day, hour, minute and order number must build again and look as before: arrows filling the height with no top or bottom margin and the usual side margins. Holding a button must still step the value repeatedly.

The editor builds four columns of paired up/down CustomDrawRepeaterButton instances: day, hour, minute and order number. Each pair is created with the same pattern: the column container, null, the named argument content set to imageUp or imageDown, and an object initializer that sets ContentMargins with a nested initializer to zero only Top and Bottom, plus Packing with ExpandHeight. The Pressed handlers change the selected date or quantity and raise dateChanged. That behaviour is fine. Only the construction no longer matches the button base.

There are two causes. First, ContentMargins is now a value type, MarginsD from Warehouse.Business.Geometry. In LocationButton the bottom margin is now changed by copying ContentMargins into a local, setting Bottom, and assigning it back, which confirms this. A nested member initializer on a struct-typed property does not compile in C#, because it would change a temporary copy. Second, the repeater button's image parameter has been renamed from content to resource, so every named content: argument fails as well. Both problems affect all eight buttons the same way.

For the margins I could copy the LocationButton approach: set the properties in the initializer, then afterwards read ContentMargins into a local, zero Top and Bottom, and write it back for each button. That means eight extra blocks of statements scattered between the handlers, which is noisy. Assigning a fully built value in the initializer is cleaner: ContentMargins = new MarginsD(5, 5, 0, 0). This does mean I have to write the left and right values out, where before the old default was kept. The LocationButton comment refers to a 5-pixel edge, so 5 is probably the default margin. I still need to check the MarginsD constructor parameter order and the button's actual default. If the order is not left, right, top, bottom, the zeros land on the wrong sides and the arrows shift sideways instead of filling the height. If the default is not 5, the side spacing changes slightly from today's look.

I will rename content: to resource: in all eight calls and keep passing imageUp and imageDown unchanged. I am assuming the renamed parameter still takes the same image value. The new name hints that it might expect a resource identifier rather than a loaded image, so I should confirm the type before relying on the compiler to catch a mismatch. I also need a using directive for Warehouse.Business.Geometry at the top of the file.

Outside this file, the same API rework touches other callers. LocationButton needs the copy-and-assign pattern. RestaurantOrderPage now constructs MarkupToggleButton with only the parent, so that constructor probably gained optional parameters. Any other place that uses a nested ContentMargins initializer or the content: argument will break the same way and needs the same fix, so I should search the whole project for both patterns.

Because ContentMargins is now a value, a test should check that a repeater button built this way reports zero top and bottom margins and the expected left and right margins. It should also show that changing one button's margins no longer affects another. An editor-level check should confirm that each up/down pair still moves day, hour, minute and order number by one step in the right direction, including the day carry-over when the hour rolls past 23:00.